In the Markdig extension classes (the label/button one, highlight and image), both `Setup` methods store their collection in a local variable named `extensions`. In the builder overload that variable holds `pipeline.InlineParsers`, and in the renderer overload it holds `htmlRenderer?.ObjectRenderers`. Neither is a list of extensions, so the name misleads readers and makes the two overloads look as if they touch the same thing. I'd like the locals renamed to say what they actually hold, consistently across these extension classes. Behaviour must stay exactly the same: the same parsers and renderers are registered once each, in the same order.

Today, `Setup(MarkdownPipelineBuilder)` takes `pipeline.InlineParsers` into a local called `extensions`. For each button colour (Blue, Green, Red, Yellow) it checks `Contains<T>()` and adds a new inline parser if that parser is absent. `Setup(MarkdownPipeline, IMarkdownRenderer)` casts the renderer to `HtmlRenderer` and takes `ObjectRenderers` through a null-conditional, again into a local called `extensions`. It returns early when that is null, then adds each colour's renderer using the same guard. The logic is sound. The problem is only the name: Markdig has its own `Extensions` collection on the builder, so a local called `extensions` that actually holds inline parsers or object renderers invites confusion about what is being mutated.

I'll rename the builder-side local to `inlineParsers` and the renderer-side local to `objectRenderers`, matching the Markdig property each one aliases. I considered dropping the local and calling `pipeline.InlineParsers.Contains<...>()` directly every time. That works for the builder side, but the renderer side needs the local anyway for the null check after the `as` cast and the `?.` access. Keeping a local in both overloads keeps them parallel. The highlight extension and the image extension use the same pattern with the same misleading name, so I'll rename them in the same way so the three classes read alike.

Nothing semantic should move. The null guard still returns early when the renderer is not an `HtmlRenderer`. Each `Contains<T>()` check still prevents double registration when `Setup` runs more than once. The order in which the parsers and renderers are added stays Blue, Green, Red, Yellow. The early-return path is the one place where a careless rename could slip, for example by testing the old name or the wrong variable. The compiler would catch a leftover reference to `extensions`, but I'll read each null check to be sure it tests `objectRenderers`. The rename is local to each method, so no callers or public signatures are affected.

Existing tests, if any cover these extensions, should pass unchanged. A useful test pins down three things. Rendering markdown that uses each button colour through a pipeline with this extension produces the expected HTML. Calling `Setup` twice leaves exactly one instance of each parser and renderer. Setup with a non-HTML renderer does nothing and does not throw.